The shop tests only cover the happy path of buying a weapon. Several behaviours that players depend on have no test. Buying with too little score should be refused, with a brief red flash on the cash display. Buying into an occupied slot should ask before replacing, and Cancel and Replace should each behave correctly. A pistol kill should unlock the revolver, show a notification and have the unlock saved at a checkpoint. Kills made with a locked class should count nothing. The unlock-everything option should make every weapon available. These cases need coverage so regressions in shop and unlock logic get caught.

The existing purchase test opens the shop and buys the Uzi. It then looks up the weapon data with a plain `Find<WeaponData>("Uzi")` and compares it to the SMG slot's `ChildData`. A shop item carries its own `WeaponData`, and the new tests need the data behind `UziItem`, `Mp5Item` and `RevolverItem` repeatedly. So I'll go through `Find<ShopItem>(...).WeaponData` everywhere, including that existing assertion. That keeps "the thing the player bought" tied to the item that was tapped rather than to a separately named asset that may or may not be the same object.

Each new purchase test has to open the shop from the HUD, swipe across weapon classes and tap an item. I'll pull that into a small helper. It clicks `WeaponShopButton`, runs a second, performs the given number of leftward swipes with time to settle after each, then taps the item. The Uzi and Mp5 live one class over, so they take one swipe.

For the insufficient-funds case I set the score to 100 and unlock the SMG class. I capture `CashText`'s material colour before clicking Buy. The test expects it to be `Color.red` immediately and back to the original after half a second. Score must stay 100 and the Uzi must not appear in `EquipedWeaponList`. Comparing against the captured colour, not a hard-coded white, keeps the test independent of the label's styling.

The replace flow starts with 500 score. Buying the Uzi leaves 300, so that is the baseline when I later tap `Mp5Item` after Back. Buy should set `ReplaceActive`. Cancel should hide `ReplaceDialogBox` and leave the Uzi in the slot with score untouched. Buy followed by Replace should put the Mp5 in the slot and drop the Uzi from the equipped list. It should also charge the Mp5 price, leaving 150 score and 350 spent in the level. Those numbers follow the Uzi's 200 cost, which the earlier test already asserts; the Mp5's 150 price is implied by them.

Unlock progression needs notifications. `InfoText` changes over time, so I'll collect distinct successive texts while stepping at roughly 30 frames per second. That avoids the test catching one exact frame. Firing the pistol at the guard for a few seconds should give one `pistolKills`, make the revolver `IsAvailable`, and show "New Pistol unlocked". To check persistence I walk backward out of the spawn checkpoint and forward again. After that I expect `RevolverIsAvailable` in PlayerPrefs. I'm assuming the level layout puts the checkpoint trigger there; that probably needs a quick look when running. The locked-class test loads with the SMG type. A kill should still bump `KillsInLevel`, while `pistolKills` stays 0 and the revolver stays locked.

Unlock-everything loads with the extra flag. For every item in `WeaponShopSelection.Instance.Weapons` it asserts the weapon is available. It also checks the `<name>IsAvailable` pref and the `<Type>Kills` pref at 1600, plus `heavyKills` and the Swat shield unlock flag. `LoadShopLevel`'s overloads taking a weapon type and an unlock flag need a look to confirm they exist in the rig. The notification helper needs `System.Collections.Generic`.